The toy/support attack component in the Mirror namespace is hard to read and review. Almost every decision is first stored in a throwaway local called flag, flag2, flag3 and so on, then tested on the next line. The same names repeat in every method and mean different things in each, so following initialisation, display setup, attack timing and sorting changes takes more effort than it should. Rewrite each of these checks in the direct form. Behaviour must stay exactly the same, including every comparison, bound and branch order.

Today each method in this component follows the same pattern. It computes a condition into a numbered bool local and then branches on that local right away. This happens in Init's id range check and its AttackEffect null test, in InitAsDisplay's range and DisplayObject checks, in Update's displayMode guard, in ControlAttack's init/AttackEnable and timer checks, in the SupportType dispatch in Attack, and in the null checks and sorting logic further down. None of these locals is read a second time, and none outlives its if. Why the code is written this way is unclear, but each local only names a condition that is clearer when written where it is used.

The need is readability, not a defect. The branching in Attack is a good example. With flag2 meaning "target present and boss appeared" in one branch and flag5 meaning "the 30% roll succeeded" in another, a reader has to jump back a line every time to see what is tested. Putting the expression inside the if makes each guard readable on its own line. It also lets the existing comments, such as the one about Range(0,100) giving a 30% chance, sit right next to the condition they describe.

I am choosing the narrowest rewrite on purpose. I could also flatten the else { if … } chain in Attack into else-if, swap the ternary null checks on supportAttack for the ?. operator, or fold the ControlAttack guards into early returns. Each of those changes the shape of the code more than the task needs, and for Unity objects a ?. null check is not the same as the overloaded == null comparison. So I keep the existing ternary expressions word for word and keep the nesting as it is. The only change is that the condition moves into the if.

The risk to watch is anything that changes evaluation. Every removed local is assigned once and read once, right after, with no code between. Inlining therefore keeps the same short-circuit order: id > 0 is still checked before id <= mySupportList.Count, and init before AttackEnable. UnityEngine.Random.Range is still called exactly once per SKILL_DROP tick, in the same place, so the random sequence is unchanged. In ChangeSortingLayerAndOrder the ToyCapsule(Clone) override to 99 still runs before the strict sortingOrder < sortingOrderValue comparison, so sorting is still only ever raised. The local supportAttack copies in Init and InitAsDisplay stay as they are.

Nothing outside this file has to change. All the removed names are method-local, and no signature, field or public member moves. The remaining statements in these methods are untouched, including the child-index lookups that throw on a shallow hierarchy and the rest of InitAsDisplay. I am deliberately not mixing other edits into this pass, so that the change stays purely mechanical and easy to review.

Tests should pin down that behaviour is unchanged at the boundaries the conditions encode. For Init, that means id values of 0, 1, mySupportList.Count and Count + 1, with and without an AttackEffect, checking whether the timers are initialised. Update must not attack in display mode. The timer path should fire Attack only once the timer reaches zero or below and AttackEffect is present. Attack should call SendToysAttack only when targetTeki is non-null and the boss has appeared. In the sorting logic, a display-mode ToyCapsule(Clone) asked for 0 should end up at 99, and a renderer already at or above the requested order should keep its own layer and order.